The cart page no longer builds or behaves as one page. Its code is split across several partial files, and more than one of them declares its own constructor and repeats the same class attributes, which the compiler rejects. Several set-up steps are also scattered or missing: list row templates are not assigned, some list and picker events never reach their handlers, and the view-model values read at attach time are not applied. The page should build and have one start-up path, so that it opens without a navigation bar and its lists, buttons and payment panel work.

CartPage is a partial class spread over several files, and at least four of them carry a parameterless constructor that calls InitializeComponent and then does one small job. One sets DigitQuantityHead.IsVisible from KCA_CONTROLA_QTD_TIPO_LIVRE. One hooks BindingContextChanged to OnAttachedAsync and to OnAppearing. One makes btnCloseOrder toggle stackPayment. The fourth, in this file, sets the CustomIconButtonControl padding and hides DisplayCardFormControl. A class can have only one parameterless constructor, and XamlCompilation and MvxContentPagePresentation are repeated on several parts. Together these stop the page from building.

My plan is to keep a single constructor here and move each part's work into it in a fixed order. Initialize runs before InitializeComponent. SetBindings, the DigitQuantityHead setting and the event hookups all come after it, because the named controls are null until it runs. I prefer this to giving each file its own partial initialisation method, because one sequence makes the order easy to read. The order also matters: the two BindingContextChanged handlers must keep running in their current order, OnAttachedAsync first and then OnAppearing.

I am taking the attributes off the parts I touch. Without the presentation attribute, I still need the page to open without a bar when an outer NavigationPage hosts it, so I set NavigationPage.SetHasNavigationBar(this, false) in the constructor. I still need to check whether another part keeps either attribute, and whether XAML compilation is set at assembly level.

Some other parts have to change with this. OnLayoutChanged is marked as an override in another part, but I am not sure there is a base method to override. I will make it private and call it from the LayoutChanged event. Appearing += OnAppearing needs an OnAppearing overload that takes a sender and event arguments, and I still need to confirm that one exists. OnAttachedAsync is called but has no body yet. It should copy MensagemPadrao into CustomEntryText1 and BtnAddMoedaDescription into BtnAddMoeda, and give ResumoOrder its own binding context. All of that happens only when ViewModel is not null. One handler, ButtonOrderCheckMap_OnReleased, probably clashes with a same-named member in another part, so it gets a distinct name.

The lists need row templates, assigned in code. Some come from small template classes that receive the list and the page as parentValues; a few of those class names are unclear. Others come from factory methods already on the page.

Some handlers expect Telerik event arguments, but the controls now raise their own. I will build the expected arguments from each event:
- tapped items become TapEventArgs.
- For the order-check list, the added and removed items are the set differences between current and previous selection. Duplicates collapse under Except.
- The legend selection becomes a selected LegendDataPoint.
- For the Picker, a SelectionChangingEventArgs is passed to Picker_SelectionChanging first. GoToComboStepCommand runs only if that handler does not cancel and SelectedItem is not null. This lambda reads ViewModel directly, so an index change before the view model is attached needs a look.

A test should check these points:
- constructing the page throws nothing.
- DigitQuantityHead follows the parameter at build time.
- Each btnCloseOrder click flips stackPayment.
- After a binding-context change, the two text fields hold the view-model values.
- A cancelled picker change, or a null picker selection, does not run the command.
- The order-check handler receives exactly the newly added and removed items.